Function blocks whose run-after inputs are switched off look exactly like normal blocks in the structure editor. Users cannot see that such a block will not wait for its predecessor. The editor should mark these blocks visibly, and blocks with normal run-after inputs should stay unchanged.

The drawing settings in this file hold block geometry and fixed texts, such as the column entry count, the block width and the "x" used for deactivated items. There is no row count for a block and no notion of which run-after default counts as "required". The new drawing code in CreatePrimitives compares the DefaultValue of each run-after connector, C_RunAfter and C_RunAfter2, against a required value. It also reasons about row positions, adding or removing a trailing row. Both values belong here as shared constants rather than literals spread through the drawing code.

I am adding DefaultRunAfterRequired as "1". I am also adding DefaultDesignBlockRowCount and DefaultContainerRowCount, both 6. Six is one caption row, four icon rows and one row for the run value. The check ignores case, and a connector that is missing counts as required. A test should pin down three cases. A block gets exactly one marker row only when some run-after default differs from "1". Adding the row twice must not duplicate it. Removing it must bring the block back to its base rows.